The chart models take their row and column pivots as a type named zGkZ. That name says nothing about what the type is, so the chart model code is hard to read and maintain. The pivot type should get a descriptive name that shows it is a chart position. Every constructor, field and override should use that name consistently, and behaviour should stay the same.

OZChartModel_DoubleBind has two constructors. The short one chains to the long one, passing nulls for captions, error bars and both pivots, and false for deleteArray. The long one forwards everything to OZChartModel2. Both pivots are typed zGkZ. That type runs through OZChartModel2, OZChartModel3 (the rowPivot and colPivot fields, the stream and copy constructors, getRowPivot and getColPivot), OZChartModel4, OZChartModel5, OZChartModel_DoubleBind2 and the chart shape classes that take a colP. I am renaming the type to ChartPosition everywhere at once rather than adding a wrapper or alias. An alias would leave two names for one thing, and mixed signatures would not compile through the constructor chains.

In this class, besides the long constructor's pivot parameters, the thing to watch is the short constructor's null casts. They must name the renamed type, or the call to the nine-argument overload fails to compile. Nothing changes at runtime, since the copy constructor and the stream constructor stay the same in shape. The check is that the project builds. Existing chart tests, if there are any, should then pass unchanged, with pivots reading and writing the same way.